When sharing a highlight fails, for example because the share sheet can't be opened, the app should tell the user what went wrong. It should also return to a state where sharing can be tried again, not stay stuck "sharing". The share test should cover this path.

The share test in ManageAndShareRulesTests already covers three cases: an offline alert, an in-progress alert, and sharing a link that was already uploaded without uploading it again. It never covers the share call throwing. In that case the user probably gets no message, and IsSharing may stay true, which would block the next attempt. The handling probably belongs in ShareCommand's path, wrapped the same way other view-model work shows errors (for example ErrorWrapperAsync in the organisation code). That part of the code still needs a look.

For the test, I arm Share.NextError with an InvalidOperationException("No share sheet") and run ShareCommand on highlight 3. I then wait until the dialog "Error: No share sheet" appears and IsSharing is false. Next I share again, and that second attempt must produce a ShareTextRequest whose Uri is AppSettings.ShareFormat with 77, so a failure leaves retry working. The test name gains the failed-share case.